In PopupMovieHandler.OpenPopup, the code that clears the Skip button's navigation is cluttered. It uses an underscore-prefixed local that looks like a field, and a redundant cast to Selectable. It should read cleanly while keeping the same effect: Skip gets explicit navigation with no neighbours.

Right now OpenPopup builds a fresh UnityEngine.UI.Navigation in a local called _nav and sets its mode to Explicit. It then finds the "Skip" child under _image, gets its Button, casts that Button to Selectable, and assigns the navigation. The underscore prefix matches the naming of fields like _image, so a reader can easily mistake the local for class state. The cast adds nothing, because Button already derives from Selectable and exposes the navigation property directly.

I am renaming the local to navigation and dropping the cast. The assignment resolves to the same property, so behaviour does not change. Skip still ends up with Explicit mode and no explicit targets, and the UISelectorProp setup that follows stays as it is. Find("Skip") still runs twice, as before, and caching it is a separate cleanup. Since nothing observable changes, the only test worth keeping is a check that Skip's navigation mode is Explicit after the popup opens.